When the garage opens, only the current car gets its saved rim/tyre gap applied. Other cars come up with no offset when I switch to them after a restart. Each car should show its own saved gap the first time it is displayed after a start.

On entry, the loop over cars is meant to clear each car's "carchecked" flag. But it builds the key from Constants.currentcar instead of the loop index, and it skips index 0. In practice it clears only the current car's flag, and only when the array holds more than one car. The following checktyresgap call then reapplies the saved offset for the current car. Every other car keeps whatever "carchecked" value it had before. So when the player switches to that car, its saved gap is probably not reapplied. The rims show 0 and the suspension keeps its default.

The fix is to key the reset on i and drop the i != 0 guard, so every car's flag is cleared once per entry. Guarding on the current car would not help, because the bug lies in the non-current cars. The checktyresgap call stays after the loop, so the current car still gets its gap on entry. Whether switching cars runs the same per-car check needs a look, but the intent is that it does.

A test should cover a full round trip:
- raise the gap on the second car
- reopen the garage with currentcar set to 0
- move Right to that car
- assert each wheel's rimOffset is 0.05 and suspension is 1.1